In the service settings editor, cancelling the service-parameters dialog does not fully undo what was done in it. If I delete an alternative connection string set (Komax, Globe or reports) and then press Cancel, the set is gone anyway. The reopened dialog no longer lists it, and the next save writes the entry without it. Cancel should leave the entry exactly as it was, and only a saved delete should remove a set. Otherwise a user who backs out of a mistaken delete silently loses connection strings the service depends on.

The dialog edits a copy of the entry that `ParametryUslugi.Clone` makes. Its own comment says that `MemberwiseClone` shares `_host`, the three alternative connection-string collections and the `PropertyChanged` subscribers with the copy, and that only `Save` gets its own copy. So when the dialog deletes a row from `_alternatywneStringiPolaczeniaKomax`, Globe or Raportow, it deletes from the very `Collection<string>` the original holds. Cancel throws the copy away, but the original has already changed. That is the bug. The scalar fields are safe because the copy gets its own values. The collections are not.

The fix belongs in `Clone`. After `MemberwiseClone`, I give the copy three new collections, each built over a new list of the original's items, and I keep cloning `Save` as before. The other way would be for the dialog to snapshot and restore the lists on Cancel. But that puts the burden on every caller, and the clone would still share data by surprise. A clone that owns its lists matches what the dialog already assumes. `_host` and the subscribers stay shared, and I update the doc comment to say exactly that. Whether anything else relies on the copy sharing these collections still needs a look. Probably nothing does, since an edit that is meant to stick goes through Save.

For the test, I extend the existing alternative-connection-strings test and rename it to say that Cancel keeps the sets. The list window now opens the edit dialog four times in a loop, and it records the file's first entry after each time. The dialog steps become: add and save as before, delete and cancel, reopen and save unchanged, then delete and save. The row counts I record should be 1, 0, 1, 0. The reopened dialog must list the set again after the cancelled delete. The saved entries must show that the second and third saves keep each of the three lists equal to the first save, and only the fourth leaves them empty. The single "Nie można połączyć z bazą danych instancji Komax 2.0" message is still expected.

Adding a Cancel path also makes me look at how the harness aborts. Right now `Przerwij` records the error, clears the remaining steps, and sets `_ostatni` to `DateTime.MaxValue`. It then posts, to every open form in reverse order, a cancel or a `Dispose`. That happens regardless of whether one of our steps is still running inside a form's nested modal loop. Disposing a form from outside while a step is still inside its loop, or while a close is already under way, can probably leave Main hanging or throw, and then the real failure gets lost.

So I change how the script stops. `Przerwij` only records `_blad` and clears `_kroki`. When `_blad` is set, `Krok` then deals with one form per tick. It takes the topmost visible form, and if it is not in `_zajete` it sets `DialogResult.Cancel` on a modal form or calls `Close` on any other. Then it returns. A busy form is left alone until its step finishes. Each tick peels off one layer, so Main still returns and the test reports the error. Because this early return comes before the 20 s timeout check, resetting `_ostatni` is no longer needed. I update the doc comment on `Krok` to match.

Edge cases: an abort with no open forms just returns. The topmost form being busy simply means waiting another tick. Main can only return once the forms have been unwound layer by layer.